Prices edited in the goods editor do not round-trip through the prices table. The editor expects to keep a price's kind, VAT rate, markup, margin, position, active flag and update flag, but the table definition has nowhere to store them. The join to price kinds is also not a usable join. Prices should load and save completely, including prices that have no kind assigned.

The prices table definition declares columns such as CenaNettoWaluta, KursWaluty and CzyPozycja, plus the RodzajeCen columns it reads through a join. It has none of the cen_* fields that CenaTowaru reads and writes: cen_lp, cen_aktywny, cen_id_rc, cen_grupa, cen_rodzaj, cen_stawka_vat, cen_narzut, cen_marza and cen_aktual. So any row built from this definition lacks them. The join is also wrong. AddJoinCondition gets only "IdRodzajuCeny", which is a bare column name. The comment above it says the RodzajeCen columns depend on that join, and a column name alone is probably not a valid join clause. I'll declare the missing cen_* columns with matching SqlDbTypes and pass the full clause that joins RodzajeCen on Ceny.IdRodzajuCeny = RodzajeCen.IdRodzaju. I'm using a LEFT JOIN rather than an inner one so that a price with no kind is still returned instead of silently dropped.

CenaTowaru has to change alongside this. It should read IdCeny, IdTowaru, CenaNetto and CenaBrutto instead of cen_id, cen_idt, cen_netto and cen_brutto, which I expect the table already names this way. SaveToRow should also write Lp, Aktywny, Grupa and Rodzaj, and Id stays with the database. How cen_id_rc relates to IdRodzajuCeny is unclear to me and still needs a look. A test should load a price, save it and reload it, checking that every field survives. Margin is derived from markup on load, so the test should expect the derived value. A second test should check that a price with a null kind still comes back from the query.